PeakednessArenaProxy's field mListMSGInitersts is declared but never initialized, so ListMSGInterests() returns null. The proxy therefore registers no interest in the peakedness arena protocol messages, such as forms init, progress, signup, race summaries and ranks, group info, fight reports and betting. It should declare those message ids so the network layer routes the arena responses to it.

Right now mListMSGInitersts in PeakednessArenaProxy has no initializer, and ListMSGInterests() simply returns the field, so callers get null. Whatever collects interests from NetProxy subclasses either skips this proxy or, depending on how it handles null, may fail. Either way the arena responses never reach the handler. The same pattern shows up across many proxies (FindFirendProxy, GuildBeastProxy, RankProxy, ArenaProxy and others), and I'm fixing them the same way: initialize the list where it is declared.

I'm using a field initializer rather than filling the list in a constructor or in OnRegister. A field initializer runs before any code can call ListMSGInterests(), so there is no window where the list is null, and the ids sit right next to the getter. The list holds ProtocolVar.PROTOCOL_ID_CLT2PK_REQ_FORMS_INIT plus the W2S_CLT2PK ACK ids for progress, signup, race1 summary and rank, group info, group user log, fight report, herobet, betinfo, betchange and lastinfo. I still need to check that the message-handling switch in this proxy covers every one of these ids, and that none belongs to another proxy. A test should assert that ListMSGInterests() is non-null and contains exactly these ids.